In the packaging groups screen, starting a new packaging group silently throws away any package types the user has just added and not yet saved. Deleting a group does the same. Users lose their entry without being told. Before discarding unsaved package types, the screen should ask whether to save them, and keep them if the user says yes.

Today the new-group handler in frmPackagingGroups calls PackageTypes.RejectChanges unconditionally once the input box returns OK. Anything typed and added with btnAddType but not saved is gone. The delete-group path does the same after its confirmation. I'll make both places check PackageTypes.GetChanges(). If nothing is pending, or the user answers No to a "Save changes?" MessageBox, it still rejects. On Yes the pending rows are left in place, so they probably get written by whatever later save persists the new group. That needs a look, because the test depends on the rows reaching the database. A prompt is better than always keeping or always dropping the edits, since either default surprises some users.

The existing test for creating a group through the input box needs extending. It should fill in txtName and a weight band and click btnAddType. Then it answers the input box and the MessageBox with Yes. Finally it asserts that one PackageTypes row with that title exists. The weight band must be unique and very large, because the database persists between runs and must not collide with real orders' weights.